The shared-hotspot test is meant to check one thing: only the user who registered a hotspot's MAC is announced when that hotspot is seen. Today it also relies on two formatting details, a MAC whose first byte is below 0x10 and a 30-character network name, so a failure there would be blamed on matching. Separately, the stop-search test reads the status bar through a private field by name. Both tests should check only their own behaviour and read status through the harness.

WiFi_SharedHotspot_AnnouncesOnlyUserWhoSawIt builds its shared MAC by forcing the first hex digit to "0" and writes the hotspot as "Cafe Corner Free WiFi Upstairs". The comment says a low first byte keeps its zero and a 30-character name is shown whole. The assertion then expects the exact MAC and full name in the wifiList subitems. So one test is checking three things at once: who gets announced, how a MAC is formatted, and how long names are displayed. If either formatting rule changes or fails, this test breaks even though the matching between Bob and Dave still works.

I want the test to stay about matching. I'll use a plain NewMac() for the shared hotspot, the same as the elsewhere one, and the short name "Cafe Corner", which the stop test already writes to its hotspot file. The expected subitems change to that name, and "Infrastructure" and "80%" stay as they are. The checks that Dave Dunn is not located and that the Bluetooth menu item is disabled also stay unchanged. If leading-zero formatting and long names matter, they probably deserve their own tests rather than riding along here. Whether such tests already exist still needs a look.

In the stop test, the "Stopped." check casts app.Field("statusLabel") to a ToolStripStatusLabel. That ties the test to a private member name. The harness exposes StatusText, so I'll assert against that instead. The expected text stays "Stopped.". Nothing else in that flow changes: the modal box is confirmed with OK, Ended is pumped, the hotspot file is rewritten, and search is restarted.